With a heat map on the roof, zooming the roof editor to 450% on a large window (around 1600×1000) does not draw the roof's heat map correctly under libgdiplus. The heat map should fill the roof polygon at any zoom and window size, matching the stored image. Separately, the system size label keeps showing the previous design's value after starting a new report or adding an empty design. It should be blank whenever there are no modules.

Today the roof painter saves the graphics state, builds a GraphicsPath from the roof polygon and intersects the clip with it. It then calls DrawImage with the heat map stretched over ToDraw(WorkspaceBoundsInCmUnits) and restores the state. Under libgdiplus a path clip makes it build a mask of the whole zoomed roof. At high zoom on a big window that mask outgrows what libgdiplus can handle, so the heat map doesn't come out. I could try to shrink the clip to the visible area, but that still depends on the mask. Instead I'll paint the heat map as a TextureBrush, translated to the bounds' origin and scaled by bounds size over image size, and fill the roof polygon with it. No clip is needed. WrapMode.Clamp keeps the edges from tiling. InitEditorView should also reset the editor zoom before setting BaseSaveData, so the Loaded change doesn't paint the new design at the old zoom.

For the label, the presenter only calls UpdateSystemSizeLabel when moduleCount > 0, so a zero count leaves stale text. I'll call it unconditionally and clear it with (0, 0) when the report resets. The view probably renders zero as blank. The tests should assert that the label is empty after a new report and after adding a design. At zoom 450 on a 1600×1000 form, the pixel at roof point (1, 1) cm should equal the matching heat map pixel. That point lies inside the setback, so no module covers it.